Variable categories misbehave in two ways. Adding a category whose GUID or name (ignoring case) already exists creates a duplicate entry in both the XML and the list. Deleting a category whose name contains an apostrophe fails or leaves its XML node behind. Adding should reuse the existing category, and deleting should work for any name.

The add path creates a new "Category" XmlNode with GUID and Name children every time, as long as Xml and List are non-null. It never checks whether List already holds a category with that Guid or with the same name ignoring case, so repeated adds pile up duplicates. I'll search List first, matching either `cs.Guid.Equals(categoryId)` or a lowercase-invariant name comparison, and return the existing category if one is found. Because the match uses an OR, a call with a new GUID but a name already in use returns the existing category rather than creating a second one with the same name.

The delete path builds an XPath string with the name dropped inside single quotes. A name containing an apostrophe then produces invalid XPath, and other characters may also break the match. Escaping names for XPath is awkward, so instead I'll scan `Xml.ChildNodes` with LINQ for a "Category" element whose Name child's InnerText equals the name exactly. This keeps the immediate-child scope of the old relative XPath. The file probably needs `System.Linq`; that still needs a look. Tests should cover adding a duplicate by GUID and by differently cased name and expect the existing instance back, and deleting a category named with an apostrophe.